Several attack classes use local variable names that are cryptic or misleading. In Shadow Strike, the config reference is called `a`, and the reach variable is named as if it held a squared distance, though it holds a plain distance. Healing Pulse has similar names. Rename these so the code reads correctly, with targeting, damage and stats text unchanged.

In ShadowStrikeAttack the constructor reads GameBalanceConfig.Instance into a local named `a`. It falls back to 14, 2 and 7 for damage, cooldown and range when the config is null. In Execute, `reachSq` holds `rng + eRad`, a plain distance that the next line squares to compare against `dx*dx + dz*dz`. The comment above it already warns that the value is not a square. That warning exists only because the name says otherwise. Renaming the variable to `reach` lets the code state its meaning directly, and `cfg` says what the config local is.

I am not changing the comparison itself. Storing the true square would also fix the mismatch, but it would alter a line whose math is already correct. A pure rename carries no behavioural risk.

HealingPulseAttack gets the same `cfg` rename. It also has a local `range` that shadows the `range` field, which I rename to `leafRange`, and an opaque `eu` that becomes `playerHeal`. A test should check that enemies exactly at `range + radius` on XZ are still targeted and that the stats text is unchanged.